In the device template distribution code, the per-device counter of successful template pushes is named with a misspelling ("sucessCount"). It is a small cleanup so the code reads correctly and is easier to search. The logged summary and all behaviour must stay the same.

Inside the distribution loop for one device, a local counter `sucessCount` goes up each time a task is marked "success" and OnTemplateDistributed is raised. After the loop, the counter is written into the log line together with failCount, deviceId and devType. The name is only a typo. It is a local, so renaming it to `successCount` touches three places: the declaration, the increment and the interpolated log message. Nothing outside the method can see it.

I'm doing a plain rename and leaving the logic alone. The log text keeps the word "success", and failCount stays as it is. The same naming cleanup is happening in nearby services (smany becomes multi, base0/core0 become baseDir/coreFile), so this matches that pass. Behaviour does not change, so no new test is needed beyond the project still building and the log line reading as before.